When a PanelHost is disposed, the scene objects that the panels created outlive the player's data and the test database. They are torn down later, or not at all, with that state already gone. Their teardown should run while that state still exists, as it does when a panel closes normally, so disposal stays clean.

Dispose currently restores GameVO.IP and Port, removes the localization source and closes the test database with TestDatabase.Close(db). It then unloads the asset bundles, clears GameInfo.isLoadFight and EngineHost.RealTime, and finally resets EngineHost and DataPort. A comment just before EngineHost.Reset already says the objects should go while the player's data is present. But nothing actually destroys the scene objects, so any OnDestroy logic that reads player data or queries the database runs against state that is already gone, or never runs.

I want to destroy every root Transform before TestDatabase.Close. I'll use FindObjectsOfType<Transform>(true) so inactive objects are caught too. I skip db, since that object gets closed separately, and skip anything already null. Filtering to parent == null lets children go with their roots. I'm using DestroyImmediate because deferred Destroy would run after the database and data are reset. The comment moves up to this new loop and should mention the database as well. A test should check that no roots other than db remain after disposal. It should also check that an OnDestroy handler that reads player data and the database still succeeds.